The note-pairing helpers in DorbeRex.Business carry private accessors that nothing seems to call any more, such as the priority sort key and a prefix reader. They clutter the class and mislead readers about how notes are ordered. Please remove the dead helpers without changing behaviour.

GetNotePriority returns pair.n.Definition.NotePriority as a decimal. Its summary describes it as a sort key, which suggests that notes are ordered by priority through this helper. GetPrefix3 just returns details.Prefix. Both are private static, so any caller has to be inside this class. If a search finds no uses, they are dead code, and the comment on GetNotePriority misleads anyone trying to work out how ordering really happens.

I am deleting them outright rather than marking them obsolete, because private members have no outside callers to keep working. I leave the neighbouring helpers alone: GetNoteDetails3, GetEntryKey3 and the output-text reader with its note about not merging. Before deleting, I need to confirm that nothing refers to these names by reflection or as method groups passed to sorting or grouping calls. A test should pin down that note ordering and prefixes come out exactly as before.